Starting a new drawing throws away unsaved work with no backup, even though opening a file already backs it up. New Drawing should keep a backup of the current drawing first, so users can recover work they did not save.

Right now, Open writes an AutoSave backup of an unsaved drawing before it replaces it. The existing test checks this: a single AutoSave_Untitled file appears, and a cancelled open leaves "first" in place. CreateDrawing just calls OpenWorkspace("Untitled"), so any changes to the current drawing are lost. The fix is for CreateDrawing to call autoSaveManager.CreateAutoSaveFile(false) whenever a workspace is already open. I don't want the backup inside OpenWorkspace, because the load paths probably already make their own backup, and putting it there would risk writing two. With no workspace open, for example on first start, there is nothing to back up.

OpenWorkspace also has to turn off the start screen so that Return stops making drawings, and it has to clear the reference image and legend that belong to the drawing being replaced. I'll rename the test and extend it to cover this. After drawing a storm run in "first" and choosing NewDrawing, the test should find exactly one AutoSave_first file and a FileName of "Untitled".